Across the WebDeliver code-behind pages, locals are often declared first and assigned only on a later line. A common case is a new DataSet that is built and then straight away overwritten by the one returned from a data call. This churn adds noise and throwaway allocations, and it keeps variables alive in scopes where they are never used. The goal is to tidy these spots so each local is declared where its real value is assigned, without changing behavior, so the pages are easier to read and maintain.

In this page's load path the else branch creates two empty DataSets, ds and ds1. Then it replaces ds with the result of DeliverList.CustList and, further down, replaces ds1 with DeliverList.DeList. The empty instances are never used. btnOK_Click declares tno on one line and fills it from Request.QueryString["id"] on the next. txtName_TextChanged creates a DataSet at the top of the method, but it only gets a real value inside the "新增" branch, and it is only read there.

My plan is to fold each declaration into its assignment. The DataSet in txtName_TextChanged moves into the if block, since nothing outside that block reads it. The only alternative the code suggests is to keep the early declarations and drop the `new DataSet()` initializers. That still splits declaration from use and leaves the wide scope, so I prefer the narrower form. The same pattern appears on other pages, such as the admin user edit, the login pages, the channel list and the postcode query. I am tidying those the same way so the code base stays consistent.

This is a behavior-preserving refactor. The edge cases are unchanged. If CustList returns an empty table, DefaultView[0] fails exactly as it does now, and the bare empty DataSet never protected against that anyway. I need to check that moving ds into the branch breaks no later reference in txtName_TextChanged, and that no later code in the load branch reads ds1 outside its new scope. A test only needs to confirm that the page still loads a customer by id, binds DataGrid1, and that typing a name in "新增" mode still fills the grid.